The main menu headings read awkwardly. The main panel says "Main menu", the new-game panel says "New game: pick a map", and the load panel says "Load a game". They should be shorter and friendlier, for example "Welcome", "Pick a map" and "Saved games", so the menu looks less like scaffolding.

The scene builder in Scenes creates three panels: MainMenuPanel, NewGamePanel (inactive) and LoadGamePanel (inactive). It adds a Text to each through Ui<Text> with hard-coded titles, so the wording lives only in those three assignments. I change the strings to "Welcome", "Pick a map" and "Saved games" and keep the object names MainMenuTitle, NewGameTitle and LoadGameTitle. Tests and other code probably find these objects by name, so renaming them would break lookups for no gain. Everything else about the panels stays as it is: their active state, the SaveLoadMenu wiring and the LoadList and LoadButton setup.

Before I finish, I need to search the project for any assertion or lookup that compares against the old title text. If a test asserts on a title, it should check the new strings. Title text shown in the menu is the user-visible behaviour worth pinning down.